The vertex-corner validation code in the mesh normal routine has a misspelled local counter, `canditates`. The counter feeds the "Invalid VertexCorners" error message and the "VertexCorners" log line. The spelling should be corrected so the code reads cleanly and is easy to search. Behaviour and log output must not change.

The method logs the corners, then walks `vertexCorners`. It skips every vertex that is not a flagged morph vertex and increments `canditates` for each one it keeps. Vertices with fewer than two corners are counted in `errors`. At the end it reports either `Debug.LogErrorFormat("Invalid VertexCorners: {0} error(s) in {1} item(s).", errors, canditates)` or `LogFormat("VertexCorners: {0} item(s).", canditates)`. The only problem is the spelling of the local. It is part of a wider typo cleanup across the namespace, alongside `margain`, `articlations`, `depenency` and `CompulationTime`.

I'll rename it to `candidates` at its declaration, its increment and both format calls. Because it is a local, nothing outside the method depends on it. The format strings and argument order stay exactly as they are, so the messages are unchanged. No test needs to change. At most, an existing check of the message text should still pass, and the count should still equal the number of flagged vertices.